When the game replaces its GameUI object, for example after a scene change, the F7 minimap breaks. Toggling it should rebuild a complete panel under the new UI: a visible panel, a 512-pixel render texture, and a zone overlay that F8 can still show. Hiding the minimap again should put the cursor back exactly as the player had it.

The mod probably builds the minimap panel under World.Game.gameUI once and keeps references to it. When the old GameUI is destroyed and a new one is assigned, those references point at destroyed objects. Pressing F7 then either does nothing or only partly rebuilds. The camera target texture, the "ZonesOverlay" child, or the cursor handling may be left inconsistent. The fix I want is for F7 to check whether the cached panel still exists under the current gameUI, and rebuild all of it if not. Patching individual pieces would miss one of them. The zone toggle state (F8) should survive the rebuild, so the overlay shows its zones once F8 is pressed again.

The test needs to pin down several points. The player has the cursor hidden and locked, and F8 is pressed before the UI is replaced. After that, F7 finds "LycansDuckMinimapPanel" under the new gameUI, and the panel is active. MinimapCamera.targetTexture has width 512. A second F7 hides the panel and restores (false, Locked) for the cursor. Pressing F8 again leaves six zone children active.